Loading property data that has no property groups crashes the property panel, because it tries to select an object from a group that does not exist. Such data should simply show nothing selected. Also, when both pending row-change flags are set, they never get reset.

When new property data is assigned, the code always indexes `GetPropertyGroupList()[_currentGroupIndex]` to pick the selected object. An empty group list makes that index fail. I check for a count of zero and call `SetSelectedObject(null)` in that case, keeping the existing lookup otherwise. The combo box refill loop that follows just iterates, so an empty list leaves it cleared. A non-empty list that is shorter than `_currentGroupIndex` could still fail, and this change does not address that. A test should load empty property data and confirm nothing throws and no object is selected.

In the else branch further down, the flag reset only clears `_firstRowChange` when `_secondRowChange` is false, and only clears `_secondRowChange` when `_firstRowChange` is false. If both are true, neither is ever cleared. I will make it an if/else-if: clear `_firstRowChange` if it is set, otherwise clear `_secondRowChange`. That way both flags run down one per pass. A test should start with both flags set and check that two passes through this branch clear both.